The COMTRADE reader has two gaps. Some recorders split an ASCII recording across numbered data files (.d00, .d01, …) instead of writing one .dat. When you open such a record from its first data file, you should get every sample from all the parts, in order, with none dropped or duplicated at the file boundaries. Also, when the configuration gives no sampling rate, timestamps come from the time column of the data file. Those times must be scaled by the configuration's time multiplier. Otherwise the time axis is wrong by that factor.

The test file already covers reading a plain .cfg/.dat pair through the global Comtrade class and its CfgLayout. It has nothing for records split across numbered data files, and nothing for the time multiplier. The change itself is only new tests: I need the reader to meet both behaviours and want them pinned. I still have to check the reader's loop that moves from one numbered file to the next. A sample lost at the boundary, such as the first line of the next file or the last of the previous one, is the likely failure, so the test checks the exact sequence.

The first test writes a config with one rate of 1000 Hz ending at sample 4, ASCII format and multiplier 1. It uses rec.d00 holding samples 1–2 and rec.d01 holding 3–4, and opens the record by passing the .d00 path explicitly. The analog channel has a=1 and b=0, so AValues must be exactly 10, 20, 30, 40. DValues must be false, true, true, false. Both sequences together check order, count, and that the digital column stays aligned with the analog one across the split.

The second test exercises the other timestamp path. It writes zero rates with a "0,3" line and multiplier 2. The .dat file sits next to the .cfg and is found by extension, with times 0, 500 and 1000 µs. Timestamps must come out as decimal seconds 0, 0.001 and 0.002. That checks the microsecond-to-second conversion and the multiplication together. With multiplier 1 the test would miss a reader that ignores the multiplier, so I use a value of 2. Comparing decimals exactly also rules out floating-point drift.